The launcher has no way to update itself. Games get downloaded, checked against their SHA-256, unpacked and installed, but a new launcher build still has to be fetched and swapped in by hand. Users therefore stay on old versions. The launcher should ask the server whether a newer launcher exists for its channel and architecture. If one does, it should download the package and verify it the same way game packages are verified. It should refuse a bad package without starting anything or leaving files behind, and then hand over to an updater that replaces the launcher folder once the launcher has exited.

InstallationService already has everything a self-update needs to get a package onto disk and check it. DownloadAsync fetches by release id and URL into a target file. VerifySha256Async throws InvalidDataException("Kontrolní součet staženého ZIPu nesedí.") on a mismatch. ComputeSha256Async hashes a file. ExtractZipSafely aborts if any entry resolves outside the destination. ResolveContentRoot and ResolveExecutableRelativePath find where the main executable really sits. TryDeleteDirectory cleans up quietly. All of these are private today, so a separate self-update service cannot reach them.

I could copy them into a new service. That would give two ZIP extractors and two checksum paths that can drift apart, and the extraction check is exactly the kind of thing I want in one place. Moving them into a shared helper class is cleaner, but it reshuffles the installer for no gain right now. So I make them internal. SelfUpdateService builds an InstallationService from its LauncherStorage and calls DownloadAsync on it, and calls the static helpers directly. The tests can use them too if they need to. Nothing else in InstallationService changes, and the game install path keeps the same behaviour.

The new service follows a fixed order: download, verify the ZIP hash, extract into a temp operation folder, resolve the executable, and optionally compare the executable's own SHA-256. Only after that does it copy the updater out of AppContext.BaseDirectory, because that folder is about to be replaced. Any failure before that step must start nothing, and the operation folder should probably be removed through TryDeleteDirectory. Tests should pin that a wrong package hash gives exactly that InvalidDataException message, that no progress at 90 or above is reported, that the temp directory ends up empty, and that no updater log appears. The check should report an update for a newer version and none for the same version. The updater itself should swap the folders and keep the old folder when the source has no executable.